Across the lab object scripts, the rotation type of each link point (xRevType, yRevType, zRevType on a link property) is set with bare numbers like 1 and 2. Nobody reading a script can tell what "1" means without digging through the linking code, and nothing stops an invalid number from being assigned. We want these assignments to state their meaning by name, one value for a fixed point and one for a sliding axis. Every object must behave exactly as before, and any saved or serialized values must still load correctly.

Right now ZhuiXingPing_Chem builds a series of link properties, each with a link type and link name taken from KX0HrYNeb lookups. It sets position to the origin, sets xRevType, yRevType and zRevType to the integer 1, and zeroes the matching rangeMin components before adding each property to labObj.linkToPropertys. Some entries only set yRevType. One entry also sets ryRevType to 1, and its rangeMin.y and further settings depend on mlType. What the KX0HrYNeb strings say is unclear, and I don't need to know it for this work.

The root issue is that the rev-type fields are plain integers. Other scripts in the project use 2 for the axis that slides along a range: chm_chu_040_Ton and _LaZhu_S use it on x, and chm_gao_NiuJiaoGuan and chm_gao_035_JiaoTouDiGuan use it on y. They use 1 for an axis pinned to a fixed point. That convention lives only in the heads of whoever wrote the linking logic. I'm introducing a named type, Lab3D.RevType, with DingDian for the fixed-point case and HuaDong for the sliding case. Then I'm changing the three fields to use it, so the compiler rejects stray numbers and the scripts explain themselves.

I could add named int constants and leave the field type alone, and the scattered literals suggest that as the smaller step. But constants would still let any integer through and wouldn't show up in the inspector as a meaningful choice. An enum gives both. The cost is that every assignment in every object script has to move over at once, or the build breaks. That is why this file changes together with the many similar scripts: _GanGuo_S, XiangPiSai_S, _QiQiu_S, _GuangKouPinGai_S and the rest. In this file every occurrence of xRevType, yRevType and zRevType is 1, so each becomes Lab3D.RevType.DingDian.

The key edge case is numeric compatibility. Unity stores enum fields as their underlying integers, and prefabs or scenes may already hold values for these fields. So DingDian must have the underlying value 1 and HuaDong the value 2, matching what the scripts assign today. If those values shifted, saved data would quietly flip axes between fixed and sliding. Any other numbers the linking code treats specially would also need a member, or an explicit cast where they are read. That still needs a look before I settle the enum's members.

ryRevType is a separate field, and in this file it stays assigned the integer 1. I'm not retyping it as part of this work. Whether it shares the same meaning, and should later use the same type, needs its own check. Beyond the object scripts, anything that reads xRevType, yRevType or zRevType and compares it against 1 or 2 must be updated to compare against the enum members. The same goes for any code that does arithmetic or switches on those fields, or it won't compile. Editor scripts or serializers that write these fields directly need the same treatment.

A test should pin down that the enum's underlying values are 1 for DingDian and 2 for HuaDong. It should also check that a link property built by one of these scripts yields the same rangeMin and the same fixed-or-sliding behavior on each axis as before. A useful check loads an existing prefab that previously held 1 or 2 in these fields and confirms the loaded enum value is the expected member.